When no connection option is active on the Anschlussvariante, AnschlussManager returns whatever date the previous call left in its static field, so results depend on call order. Such a call should return the reference operation's own start date, making every call independent.

Right now AnschlussManager writes its result into the static _AnschlussDatum and returns it. The three blocks (standard connection, own predecessor, own successor) each overwrite the field only when active. Nothing resets the field at the start of a call. So if xAnschlussArt has none of them active, the method hands back the date from some earlier, unrelated call, or DateTime's default on the first call. That leaks state across operations.

The smallest fix is to seed _AnschlussDatum with xRefArbgang.StartTermin on entry. The block order and the override precedence stay as they are. Making the field a local would be cleaner, but other members might read it, and that still needs a look, so I'm keeping the static and only resetting it. I'll also rewrite the field's summary to match. A test should call the method twice: first with an active option, then with none. The second call must return the second reference's StartTermin.